Tests cannot check that a rewarded video credits coins only after the game has requested an offer. The ad plugin's instance state carries over between in-process test starts, so a "fresh process" is not really fresh. Beyond that, other test classes cannot reuse the fresh-start and start-to-menu helpers. Tests must be able to start from a clean ad plugin and reuse these helpers.

The `NewProcess` helper imitates a fresh process. It nulls every writable static `Instance` field of a `UnityEngine.Object` type in the game's assembly, and it empties AppData's caches. The ad plugin instance behind `SponsorPayPluginMonoBehaviour.PluginInstance` is left as it is, so handlers and a pending video request from one test leak into the next. A test asserting that an unrequested video credits nothing would then pass or fail depending on what ran earlier. I reset every non-public instance field of that object by reflection: value types get their default through `Activator.CreateInstance` and reference types get null. This clears it without my having to know the plugin's field names. Listing the fields one by one would break quietly when the plugin gains a field.

The wallet test lives in another class and needs both `Start` and `NewProcess`, so I make them `internal` instead of copying them. That test should pin down three things. Showing a video before `RequestRewardVideo` leaves zero coins. Showing one after the request credits `VideoReward` once and persists it under "localcreditkey". Calling `NewProcess` at the end leaves no career behind for other tests.